Clean up the end-of-level survival screen code. It keeps a local copy of the current player index that nothing reads, and the score text assignment ends in a stray double semicolon. Both add noise and compiler or IDE warnings with no behavior behind them.

In the method that activates the end-of-level panel and selects the Continue button, `currentPlayerIndex` is read from `GameData.Instance` into a local variable. As far as I can tell from this method, it is never used afterwards. The block that follows checks `playersData` and formats the score, and nothing in it refers to the local. Separately, the line that writes `numberScore.ToString("D6")` into the `TMP_Text` ends with an empty statement, `; ;`. Neither is a bug, but both raise warnings and make the code look unfinished.

I'll remove the unused local and the extra semicolon and leave the rest alone. The only point to check is whether reading `GameData.Instance.currentPlayerIndex` has a side effect. It looks like a plain field, so dropping the read should not change behavior. The score still shows six zero-padded digits, so existing tests or manual checks of the score text should pass unchanged.